The matter field setting is read from the wrong registry location, so a value configured next to the other EMM settings such as ClientField and FirmID is ignored. Also, a boolean setting reader returns false in one path instead of the supplied default. Both should honor what is configured.

When settings load, ClientField and FirmID are read through oRegReadW using paths under the EMM subkey. MatterField, however, is queried as plain "MatterField" with no prefix. A value an administrator places under EMM, next to ClientField, is never found, so MatterField silently falls back to 0x0000001A. The fix is to give it the same EMM\ prefix as its neighbours. I am not adding a fallback to the old location, because the sibling values show EMM is where these settings belong. The default of 0x0000001A stays as it is.

The second problem is in a boolean helper further down. In its inner else branch it returns false even though the caller passes bDefault. Callers that ask for a true default get false whenever that path runs. Returning bDefault there matches the intent of the parameter. I should still check the outer else branch and other callers for the same mistake. A test should check that MatterField is read from EMM\MatterField, and that this helper returns the supplied default, including true, in that branch.